The action that connects to a target server decides between IPv4 and IPv6 using a different set of values than the one the configuration stores for the target's address type. The connection choice should follow the configured setting, where the default means automatic (IPv4) and the other choice means IPv6.

Right now the action picks its socket family by comparing `TargetServer.IPAddressType` against `TCPIPVType.TCPIPv4` and `TCPIPVType.TCPIPv6`. The configuration side, however, defaults `IPAddressType` to an "Auto" value and is moving to a shared enum in BaseComponents, `TargetServerIPAddressType`, with Auto = 0 and IPv6 = 1. The action and the configuration therefore describe the same byte with two unrelated enums. Nothing ties their numeric values together, so a stored setting could select the wrong branch or no branch at all. I am moving the action onto the shared enum so that both sides read the field the same way.

Auto keeps the IPv4 path: it still creates an InterNetwork socket. IPv6 keeps the InterNetworkV6 path. The two checks remain separate `if`s, so a value outside 0 and 1 still matches neither branch, and how the code after them copes with that still needs a look. Any other uses of `TCPIPVType` for this field probably need the same switch. A test should check that a target configured with 0 connects over IPv4 and one configured with 1 connects over IPv6.